When a GPS position is taken with RDNAPTRANS as the geoid model, the resulting RD point lands in the wrong place because its easting and northing are swapped. Also, the geometry edit action on the edit-object tree does not handle the right set of geometry node kinds. It should work for point through polygon nodes. Both problems give users wrong or missing geometry when editing objects.

When the NAP height is a number, the edit view model builds the point as new Point(_rdTrans.RD_y_lat, _rdTrans.RD_x_lon, NAP_height) and tags it with M = 515. ClsRDnapTrans documents RD_x_lon as x (east) and RD_y_lat as y (north), and NetTopologySuite's Point takes x first. So the current order puts the northing into X. I swap the two arguments and leave the height and M as they are. A test should check that a converted position near the RD origin ends up with X near 155000 and Y near 463000, not the other way round. A possible place for that is the ETRS89_to_RD origin test.

The node-type check is a range check that relies on the enum being contiguous. It currently runs from PolygonNode to MultiPointNode. I want the geometry node kinds from PointNode to PolygonNode, so I change both bounds and the comment to match. This is only right if the enum really lists those kinds together with PointNode first and PolygonNode last, so I still need to check the enum's order. Otherwise a non-geometry node could slip in or a geometry node could be left out. I also add using aliases for GeometryConverter and GISViewCommands, probably so these names resolve to the intended Zentafen types. I need to confirm the file builds cleanly with them.